This equipment script, which builds the chilled-water in and out, drain and electric connection stubs, no longer lines up with the shared geometry helpers. The other chiller script already calls GetConnectLocation with a trailing boolean and now gives every Cylinder a trailing numeric argument. This one still uses the shorter forms, so it probably no longer builds against the current helpers. The connection stubs should come out exactly where and how they do today, and the chiller scripts should call the helpers the same way so neither falls behind the shared API again.

In this script each connection follows one pattern. GetConnectDirection turns the connect side into a direction. GetConnectLocation takes the side, length, side offset, bottom offset and a name ("CHILLER", "DRAIN" or "ELECTRIC") and gives the stub's origin. Then a Cylinder is built from the diameter twice, the length, DVector3d.Zero, that origin and the direction, and its Create3DElements output goes into holder. The chiller script next to it already passes a trailing false to GetConnectLocation and is moving all its Cylinder and ChillerTube.CreateTube calls to a trailing 0.0. So the helper signatures have moved on and this file calls them the old way. That is probably a build break, or at best it depends on overloads that may not last.

The smallest fix that keeps the geometry the same is to copy what the sibling script does. I add false as the last argument to each of the four GetConnectLocation calls and 0.0 as the last argument to each of the four Cylinder constructors. I'm not changing what these values mean. I'm matching the call shape the other chiller already uses, which should give the same stubs. I could add optional parameters or overloads to the helpers so old calls keep compiling. I'm not doing that: it hides which behaviour each caller picked, and the other file already spells the arguments out. I'm also leaving the string literals alone. The other file reads Constants.CHILLER and Constants.ELECTRIC, but it still uses "DRAIN" as a literal there too. Moving to the constants would be a separate cleanup and doesn't affect the result.

Before relying on this, I still need to check two things. First, what the boolean does in GetConnectLocation for this script's base class. If false is not the path this script took before, the stub origins shift. Second, that a 0.0 for the new Cylinder argument means "no change" rather than, say, a rotation or taper that happens to be zero only by chance. Every other Cylinder or GetConnectLocation caller in the project needs the same update, and I'll search for them.

A test should place this equipment with known sides and offsets for each connection. It should then assert that the chilled-in, chilled-out, drain and electric cylinders sit at the expected origins and point along the expected directions. It should also assert that the number of elements added to holder is unchanged. That pins down that the new arguments don't move or reshape any stub.